On a machine whose culture uses a comma as the decimal separator, rendering and validation misread stored values and codes such as 1234.5. Numbers then land wrongly in the workbook and calculations go off. Parsing should follow the way the values are stored, whatever the machine's culture, and the tests should prove it.

Today the render code parses independent-map codes, OBS_VALUE, open-dimension values, companion values and string cells in TryGetDouble with a plain double.TryParse, so it uses the current culture. The validation service does the same when it reads OBS_VALUE. The data and codes are always written with a dot, like 1250.4. Under a comma-decimal culture such a value can fail to parse or come out as a different number. In validation a failed parse quietly becomes 0. I want every one of those calls to parse with the invariant culture, using Float plus AllowThousands. I could set the thread culture at startup instead, but that would hide the dependency and would not hold for every caller.

The render test class should switch CurrentCulture to a comma-decimal culture in its constructor and put back the saved culture in Dispose. That way the suite fails if any culture-bound parse is left. The validation test should do the same, and it should also check an exact SUM comparison and confirm that a division by zero writes nothing.